The caching tests cover message types, permissions and widget settings, but nothing checks favorites. When favorites are read through the object factory and a user then moves a favorite to another folder or deletes it, later reads should show the change. Both the single favorite and the user's list must stop returning the old folder or the removed item. Today nothing would catch a stale favorite. A user who files or removes content would see it stay where it was, which makes favorites look broken. I want the caching suite to hold favorites to the same standard as the other cached models.

The harness already swaps the site's real data stores for in-memory ones. It keeps a table of pairs: a configured type name and the type to map to instead. Each pair is probably used to rewrite the matching mapTo attribute in the site's configuration. Entries exist for the message types, the permission manager and the widget settings model. A reset method clears each fake's static store and the cache manager between tests. The helper methods then write to a fake directly, which bypasses the cache, or read through ObjectFactory, which goes through it. Favorites have no entry, so the site would still use the SQL-backed FavoriteManager from Jallavik.Cms.Community, and I can't test cache invalidation against that.

I'll follow the same pattern instead of inventing a new one. I add a pair that maps "Jallavik.Cms.BusinessObjects.Community.FavoriteManager, Jallavik.Cms.Community" to a new in-memory IFavoriteManager, and I clear its list in the reset. The fake needs a settable RequestInformation, because the factory probably assigns it. It uses that user to scope GetItem and Delete, the way the site finds a favorite among the current user's. GetList ignores the criteria and returns every stored favorite. That is enough for a single-user test, but a test with two users would need it to filter. GetListRef simply delegates to GetList.

Copying matters more than it looks. Every read returns a fresh FavoriteItemData, and Add and Update store copies. Without that, MoveFavorite would change the stored object the moment it set TaxonomyId, before Update ran. A cache handing back the same instance would then seem to refresh when it had not. With copies, a changed folder reaches the store only through Update, and only a real re-read can bring it back.

The site helpers cover both directions. StoreFavorite adds straight to the static list with Id equal to the list count plus one. This stands for data that arrives without the cache knowing. The readers and mutators go through ObjectFactory.GetFavoriteManager with an EkRequestInformation carrying ContentLanguage 1033, the given UserId and the current TestRequestInfoProvider.PreviewMode. Preview mode therefore flows through exactly as it does for the other helpers. ReadFavoriteFolder returns null when there is no favorite, so a deletion can be asserted. ReadFavorites formats each entry as "content in folder" for a compact comparison.

A few edge cases need care. Update looks up the index by Id, so the Id set by StoreFavorite must survive the round trip through GetItem. Copy carries Id, UserId, ObjectId, ObjectType and TaxonomyId, so it does. Delete removes by object id, type and current user, not by favorite Id, to match the interface's signature. Whether the caching layer keys single items per user is something I still need to check in the favorites caching code. The test only uses one user, so it won't prove that.

The test should store favorite 42 for user 7 in folder 1 and read both the item and the list once, so each is cached. It then moves the favorite to folder 2 and expects folder 2 from both reads, "42 in 2" from the list. Finally it deletes the favorite and expects null and an empty list. If either read still returns the cached value after a move or a delete, the test fails.